The looks dialog (the paper-doll window with the portrait frame, the gear grid and the page chevrons) no longer builds against the shared UI components. It still calls the dialog constructor with a sheen option, positions things with the old padding constant, and builds its slots with a cost argument. None of these match the current component signatures. The dialog needs to compile again and keep its layout: portrait and hint on the left margin, the next chevron flush with the right margin, and slots with no key hint. Other views are being brought in line the same way.

Today the constructor builds the dialog with `new Gui(parent, "povlooks", W, H, Close, sheen: true)`. It places the portrait frame and the hint label at `Gui.Pad` from the left edge and pins `_next` at `W - Gui.Pad - width`. Both the grid cells and the doll cells in `Cellv` are built with `new Slot(..., Cell, cost: null)`. The shared `Slot` constructor that takes a parent, name, left and top now wants `size, iconSize` and an optional `number` and `dimEmpty`. No parameter is called `cost`, and `iconSize` has no default, so those calls cannot bind. The queue-exit dialog has the same problem with `sheen: true` and `Gui.Pad`, and it is moving to `Gui.PadX` with no sheen argument. I take that as the current shape of `Gui`, though the `Gui` class itself still needs a look to confirm that `Pad` is gone and no sheen parameter remains.

The fix is to follow the API and not restore the old names. I drop the sheen argument and use `Gui.PadX` everywhere the left or right margin was `Gui.Pad`. That covers the portrait frame, the hint label and the next chevron. The margins stay horizontal uses, so the X-specific constant is the right one. The fixed 840f offset of `_prev` and the page label width don't use the padding and stay as they are. For the slots I pass `Cell` as size, an explicit icon size of 40, and `number: null`. The `Slot` docs say null is what the paper doll should pass for no key hint. `dimEmpty` is left at its default of true, matching the `: this(...)` chain.

The icon size is the judgement call. The grid skin builds its slots at 38, but these cells have their own `Cell` size, and 40 is what I'm choosing for this dialog. If `Cell` is small, the icon could overflow the well, so I need to check `Cell` against 40. `number` now defaults to null, so writing it out is optional. I keep it explicit so the "no hint" intent is clear at the call site.

Other call sites in the project are being updated too: tooltip binding, `Skinned`, and the button kind. Anything else still using `Gui.Pad`, `sheen:` or `cost:` should be searched for. The main check is that the project compiles. After that, a visual check that the portrait, hint and next chevron sit on the same margins as before, and that the slots show no corner number, dim when empty and fit their icons.